When an access group is created, the ID returned to the caller can belong to a different group. The insert is followed by a lookup of the table's latest identity value. If another user creates an access group at the same moment, that lookup can return the other group's ID. The create should always return the ID of the row this insert made, even when inserts run concurrently.

ADD_ACCESS_GROUP sends the INSERT into GROUP_TABLE_NAME and a trailing SELECT in one batch. That SELECT currently uses IDENT_CURRENT on the table name. IDENT_CURRENT gives the last identity generated for the table by any session, so a concurrent insert landing between our INSERT and the SELECT gets picked up instead. The fix is to read the identity scoped to this statement batch. SCOPE_IDENTITY fits because the SELECT runs in the same batch and scope as the INSERT. It also ignores identities produced by any triggers on the table, which @@IDENTITY would not. In the FBS code a similar problem is fixed with @@IDENTITY, but that query runs as a separate command on the connection that did the insert. Here the whole thing is one command, so SCOPE_IDENTITY is the tighter choice.

SELECT_IDENTITY still uses IDENT_CURRENT. I'm leaving it as it is for now. Its callers still need a look, because as a separate query it could not use SCOPE_IDENTITY anyway. Its fix would depend on how those callers reuse the connection, as the SqlOperations change does.

A test should interleave two access-group inserts and check that each caller gets back the ID of its own row. It should also check that the returned value still converts correctly, since SCOPE_IDENTITY returns a numeric type just as IDENT_CURRENT does.